Reports print dates in the current culture's full DateTime text, such as "03/31/2026 20:00:00", so stock-take variance rows carry a month-first date with a time nobody needs. Dates should appear as day-first dd/MM/yyyy with no time, consistent with the other reports.

The expected rows in this test still show the Stock Take Variances dates as "03/31/2026 20:00:00" and "03/31/2026 20:30:00". That is probably a DateTime's ToString under the test culture, with a month-first date and a time attached. Across the reports, dates are moving to a plain dd/MM/yyyy. The other tests move the same way: the sales and invoice tests drop the time and become day-first, and the hospitality heading shows the weekday and the date instead. So this expectation has to say "31/03/2026" for both the Red Wine and Flour rows.

The times 20:00 and 20:30 simply disappear. The rows are otherwise unchanged, and so is the "R -100.00" total. The Excel writer keeps a date-only string as text on purpose, since a month-first culture would swap the day and month. The test should therefore pin down the exact string "31/03/2026". It should not check a parsed date value, so that a month-first runtime culture does not make it pass by accident.